In the race selection list, tapping a row toggles it only once. The row stays highlighted, so tapping it again does nothing, and the item cannot be deselected or reselected. Each tap on a row should toggle its selection and notify the view model.

Right now ListView_OnItemSelected flips IsSelected on any ISelectable item and runs the view model's SelectItemCommand with e.SelectedItem. It relies on the ItemSelected event, which probably fires only when the list's selected item changes. Once a row is selected, tapping it again changes nothing, so no event comes and no toggle happens. The fix is to clear listView.SelectedItem at the end of the handler. The list then keeps no selection of its own, and the next tap on the same row raises the event again. Switching to ItemTapped might also work, but I prefer to keep the existing handler and its wiring.

Clearing SelectedItem raises ItemSelected again with a null item. The handler must ignore that case and return early. Otherwise SelectItemCommand runs with null, which it probably does not expect. A test should check that two taps on the same row toggle IsSelected twice and call the command twice. It should also check that the reset to null never reaches the command.